On the Find Us office list, searching narrows the offices, but a later, broader search can't bring them back. For example, after typing "tshwane" and then "city of", only the Tshwane office stays visible. Each search should filter the province's full office list, so users can refine or widen a search freely.

Right now the search handler builds its candidate set from MEofficeList itself. It copies MEofficeList into addTracker, filters by ContactSiteName containing the lowercased SearchKeyword, orders the result and assigns it back to MEofficeList. So every search overwrites the very collection the next search starts from. Narrowing works, but widening never does: an office dropped by an earlier keyword is gone until the province is loaded again. The handler calls OnLoadMEoffice under some condition just before the filter, and that path probably reloads the full list, but in the ordinary case the shrunken list is what gets filtered.

I'll keep a separate snapshot of the province's offices. I take it right after the load loop fills MEofficeList, and the search always filters that snapshot instead. Reloading on every keystroke would also work, but it costs a round trip per search. Because the snapshot is reset on each province load, switching provinces doesn't leak stale offices. The test should search "tshwane" and expect a single result, then search "city of" and expect two offices again.